The recruit UI script in Canvas_recruitUI is hard to follow because of vague local names. There is `ac` for the instantiated item object, `num2` for the total of the random roll, and a capital `I` as the loop variable over recruit data. Rename these locals so the code reads plainly for whoever maintains it next. Behaviour must not change.

Canvas_recruitUI has three unclear local names. When it builds the list, it instantiates `itemObj` under `content` into a local called `ac` and then fetches `ItemRecruitUI` from it. In `RandomRecuit`, `num2` holds 1000 and serves as the upper bound for `Random.Range(1, num2 + 1)`. The roll is compared against fixed thresholds such as 260, so that 1000 is really the total of the weights. The loop over `RecuitDataByID.Values` uses a capital `I`, which reads like an interface or an index rather than a record. I'll use `obj`, `weightTotal` and `data`, since they say what each value is.

This is a purely local rename, so the fix is to rename in place. I'm not pulling the 1000 out into a field or constant, because that widens the scope and the thresholds beside it would then want the same treatment. The new names must not shadow anything already in scope. `data` is the one to check against fields or parameters with that name, and `itemData` is already taken. Nothing outside these methods refers to these locals, so no other files need to change. Behaviour should be identical: the same roll range, the same `picBg` filtering, and the same dictionary entries. A quick manual check that the recruit list still fills and a random recruit is still returned is enough.